After a run finishes and the player goes home, the Missions menu still shows stats that leave out the run just played. Opening Missions should show up-to-date stats, including that run's playthrough, so players see a true record of their progress.

The existing test plays a run from a veteran save, waits until it ends, and checks the finish screen and the saved mission values (missionsFinished, mission_1_No, lastMission). It never leaves the finish menu, so nothing checks what the missions menu shows afterwards. The stats text there is probably filled in when the panel is built, or from a counter that is not yet updated when the player comes back, rather than from the values written at the end of the run. I want the panel to read the current numbers each time it opens.

I will extend this test rather than write a new one, because the run itself is the slow part, with sixty two-second waits. After the run, the path back has to be driven step by step: tap Home in Panel_FinishMenu, confirm with Btn_Yes, dismiss the short message, then open Btn_Missions and take a third show. The test should check for "Total Playthroughs: 1 " with the trailing space, so that it cannot match a longer number.